When AI metadata suggestions are turned on and the Ollama model responds too slowly, for example because it is still loading, the configured summary timeout does not end cleanly. The slow track should be recorded as a failed suggestion, and the AI suggestion queue should move on to the remaining tracks. It should not stall or let the timeout escape as a cancellation.

Today the provider links the caller's token with a timeout source derived from AiSummaryTimeoutSeconds, where zero or below means no limit. Its catch filter excludes every OperationCanceledException. So when the timeout fires, the exception leaves the provider as if the caller had cancelled. The queue probably treats that as its own cancellation rather than as a failure for that one track, so the rest of the queue does not drain. The fix is to tell the two causes apart. If the caller's cancellationToken has been signalled, the exception should still propagate. Otherwise the cancellation came from our own timeout and should fall into the same Failed path as any other error, including logging. I prefer this over catching TaskCanceledException specifically or inspecting the linked source, because it keys on what the caller actually asked for. I also need to update the comment describing the filter.

For the test, I use a TcpListener on loopback that accepts connections but never answers, which behaves like a model still loading. I point OllamaBaseUrl at it, set the timeout to one second, and enqueue two tracks. The test should show that RemainingCount reaches zero, meaning both tracks were processed despite the timeouts. I stop the listener in a finally block.